Some locals and parameters in the HTTP code have names that break the project's Hungarian-style prefix convention or hide what they hold. Examples are a parameter named like the property it sets, a hash stored in `ch`, and names like `r`, `xdoc1`, `URI` and `arrData2`. These should get clear, prefixed names with no change in behaviour, so the code is easier to read and review.

In `Init`, the parameter `WorkingObject` has the same name as the property it is assigned to. That is why the assignment needs `this.` to tell them apart, and the line `this.WorkingObject = WorkingObject` is easy to misread. Renaming it `objWorkingObject` fits the other parameters, `strURL` and `bArchive`. In `GetNewPath`, `ch` holds `strURL.GetHashCode()` and is then divided to derive two folder numbers. The name suggests a character, so `nHash` says what it is. The arithmetic must stay exactly as it is: the cast to `uint` before `% 100`, then `/= 100` on the signed int, then the second cast. Otherwise cache paths would change and existing entries would be lost.

The same cleanup fits the loader files. `r` becomes `nRead`, `xdoc1` becomes `xdoc`, `URI` becomes `strProxyURI`, and `arrData2` becomes `arrResponseData`. These are pure renames, so no test needs to change. A quick check that the same URL still maps to the same cache folder is worth keeping.